Two CRM test names no longer match what the tests check. The permission test also covers mailing the registration notice, and the newsletter test also covers sending. The names should say so, so that a failure report points straight at the broken behaviour.

In CrmTests, ManagePermissionRefusesATakenPinAndSavesGroupAndRights names only the refused PIN and the saved group and rights. NewsLetterIsLoadedFromATemplateSavedAsSavedAndPreviewed stops at previewing. From the names, their bodies probably go further: one through the mail sent on registration, the other through actually sending the newsletter. A failing run would then report a name that hides which step broke. The tests in Sybevan2Tests, BlissTests, SignInTests and ShellTests are also being renamed or trimmed so that each name matches what it asserts. I am keeping these two tests consistent with that.

I am renaming rather than splitting each test into smaller ones. The steps share one admin session and one tagged name, so a split would repeat the setup. The bodies stay as they are. Before I finish, I still need to check that each body really asserts the mailing and the sending that the new names claim. Nothing calls test methods by name, so nothing else needs updating.